The event source behind SingletonHolder0014 has a type name and a subscription method whose names do not say what they do. `DocumentEventSource.OnEvents` reads like an event handler, but it actually filters the stream by record kind. The wanted outcome is for callers to read clearly as "subscribe to these kinds", with names that match their behavior. Startup registration must behave exactly as it does today.

In TryStart, the code gets the singleton from SingletonHolder0014.Get() twice. Each time it builds a FamilyRecord array, calls OnEvents on it to get a filtered stream, and subscribes a cached delegate. The first array comes from StateCodes.GetConstant(21288) and is wired to HandleStartup. The second comes from 21292, with one slot set, and is wired to HandleDocumentOpened. The source type is typed as DocumentEventSource. Its name and the name OnEvents suggest the object raises events and OnEvents handles them. In fact it selects a stream by record kinds. I am renaming the type to EventHub and the method to ForKinds. I considered adding a wrapper method instead, but that would leave two names for one operation, so I prefer a straight rename.

The return type DocumentEventStream keeps its name. The delegate caching with ?? stays as it is, and so do the constant lookups. Any other callers of OnEvents, and any references to DocumentEventSource elsewhere in the project, probably need the same rename, and I still need to check for them. A test should confirm that after startup, each handler still fires only for the kinds it is subscribed to, and that each is registered once.